The automatic battle query takes an optional argument choosing how strictly a battle result is checked against the server, but callers cannot pass it by the name they use, checkType. The home guard battle work needs to pass that argument by name, and such calls fail to compile today because the parameter is named differently. The wanted outcome is that the check kind can be passed as checkType, with the method behaving exactly as before: same default resolution, same server check, cheat counting, log fields and missing-result error.

QueryBattleAuto takes a BattleType, a Player, the args DData and an optional check kind that defaults to BattleCheckKind.Default. When it is Default, it is replaced by the kind that BaseBattleArgs.GetBattleCheckKind returns. Unless the battle is GM or the kind is None, the record is sent to SendBattle with that kind. A failed result with the "Battle_Check_Error" description adds a cheat count, except for the Battle kind. The "cbv" field is logged only for kinds other than Battle. A null result becomes a "Battle_Error" common error unless the battle is GM or the kind is None or Lazy.

The need is only about the name. The optional parameter is called battleCheckKind. The new home guard battle code, and probably other callers, want to write checkType: when passing it, and a named argument has to match the parameter name exactly. Changing those callers to the longer name is the other option. I would rather give the method the name callers reach for, because the value is also written back when it is resolved from Default, and one shorter name reads fine through the whole body.

Renaming a parameter is invisible to positional callers. Any caller that already writes battleCheckKind: would stop compiling, though, so I still need to search the project for that named form and update it. Every use inside the body has to move to the new name together: the Default resolution, the None gate, the SendBattle argument, the cheat check, the cbv logging and the final null-result check. If any of them is missed the build breaks, so a partial rename cannot quietly change behavior. No logic changes, and the doc comment still describes the None and Lazy rule correctly.

A test should pin down three things. A call passing checkType: by name compiles and reaches SendBattle with that kind. Default still resolves through GetBattleCheckKind. A null result with Lazy or None still returns null instead of the "Battle_Error" response.